Assigning a Break or Correction into a collection slot that already holds one leaves the collection subscribed to the replaced item. Reassigning the same object subscribes it again, so every change fires the collection's changed event more than once. Separately, the date-range overload of GetSet can drop the last date of a year when Begin carries a time of day, for example a range from noon on 30 December misses 31 December. Both should work: one notification per change, and every date in the range counted.

In the Break collection indexer setter, the code stores the new value and adds BreakCollection_BreakChanged to its BreakChanged event, and the existing comment admits that a Break assigned more than once is subscribed once per assignment. The old occupant is never detached, so a replaced Break still raises the collection's event, and a reassigned one raises it repeatedly. The Correction collection setter has the same pattern with CorrectionChanged. The fix is to remove the handler from whatever sits in the slot before overwriting it. Removing with a new delegate instance is fine because delegate equality compares target and method. A Break slot may still be empty, so I guard it with a null check before unsubscribing. The Break comment then needs to describe the new behaviour.

In the per-year loop of the date-range calculation, beginDate for the first year is Begin itself, time included, while finishDate for a year that is not End's year is 31 December at midnight. Stepping one day at a time from noon on 30 December lands on noon of 31 December, which is past that finishDate, so the last date of the year is lost. The same happens within End's year if End carries an earlier time than Begin. Truncating Begin to its Date makes every step land on midnight, so each date up to and including End's date is visited whatever the times of day. End needs no change, since midnight steps stay at or below it on its own date.

A test should take a range from 30 December 2024 at 12:00 to 2 January 2025 and assert that its TotalTime equals the sum of GetSet for the four single days, which pins down both the New Year boundary and the time of day on Begin.